Clearing a PDF viewer text search while a search is still running can crash the search-status update. The background search can find the result already nulled by Clear on the UI thread. Clearing mid-search should never throw, and the match-count label should keep working.

UpdateStatus checks SearchResult for null. It then reads SearchResult again for TotalMatchesCount and CurrentMatchIndex before copying the counts into locals and dispatching the label update. The task says it is called from the search thread. Meanwhile Clear sets SearchResult to null on the UI thread. So the property can pass the null check and then become null before one of the later reads, which probably throws a NullReferenceException on the search thread.

The smallest fix is to read SearchResult once into a local and use only that local for the null check and both counts. The values stay consistent with each other, and a later Clear cannot break them. I prefer this to a lock, because that would mean touching Clear and every other writer. Dispatching the whole method to the UI thread would also work, but it changes when the status is computed. The snapshot can be slightly stale, but the existing comment already accepts that the label may lag behind the live result. The CurrentMatchIndex + 1 rule when TotalMatchesCount > 0 stays as it is. I still need to check whether other search-thread paths read SearchResult more than once. A test should run a search and call Clear repeatedly while it runs, and assert that no exception reaches the search thread.